The property that `LocalizedComboBox` uses to hold its localization key is named `LocalizedTransationStream`. The name is misspelled and misleading, since the value is only a localization key string such as "dlg.main.combo.dwnl.8K". The property should be named for what it holds, so that code reading it is clear and consistent across the project.

Every combo-box source item (download quality, convert type, convert quality) stores a key like "dlg.main.combo.dwnl.best" in `LocalizedTransationStream`. Consumers pass that key to `Program.Engine.Localization.GetKey`. They also compare it against literals, for example the 8K/4K feature-limit check that adds the "* " marker. In this file, the context-menu code uses `ConvertType[comboBoxConvertVideo.SelectedIndex].LocalizedTransationStream` to fill the "%1" placeholder in `subItemConvertInMP4`. "Transation" is a typo, and "stream" suggests something other than a plain key. I am renaming the property to `LocalizationKey` rather than adding an alias, so the old name does not linger.

This is a pure rename. Every reference has to move together, or the build breaks. That covers the class definition, which I still need to look at, the initializers that populate the lists, the loops that fill the combo boxes, and this menu handler. I should search the whole project for any remaining `LocalizedTransationStream` use, including designer or serialized data that might bind to it by name. No behavior changes: the same keys reach `GetKey`. A check that the build succeeds and that the combo box and menu text still come out localized is enough.